The MAC address formatting helper in the device discovery code is hard to read. Its local variable name is misspelled, its loop steps by two in an awkward way, and its return statement contains a needless self-assignment. Tidy it up so the code reads clearly. The formatted output must stay exactly the same.

FormatMACAddress takes a plain hex string and builds a colon-separated form. It walks the string two characters at a time and appends each pair plus ":" to formatedMacAddress. At the end it trims the trailing colon. The behaviour is fine, but three things read badly. The variable name is misspelled. The loop advances with "x++, x++" when it means a step of two. The return assigns the trimmed result back into the local just before returning it, which does nothing.

I'm limiting this to a cleanup that keeps the behaviour identical. I'll rename the local to formattedMacAddress, write the step as x += 2, and return the Substring result directly. I could rewrite it with string.Join or a StringBuilder, but that goes beyond a tidy-up, so I'm leaving the algorithm as it is. Because of that, the existing edge cases stay unchanged: an odd-length input still makes Substring throw on the last pair, and an empty input still throws on the final trim. The variable is local, so nothing else has to change. A test should confirm that a twelve-character hex string still comes out as six colon-separated pairs with no trailing colon.